The demo manager's startup and per-frame code is harder to read than it should be. It sets the screen sleep timeout with a bare -1 and keeps a throwaway local just to check the exit condition. Make the intent obvious at a glance, with no change in behaviour, as part of a wider readability cleanup.

In Awake, TotalManager_MiteZoPlusDemo writes -1 straight into Screen.sleepTimeout. A comment explains that -1 keeps the screen from dimming, but that comment only has to exist because the number says nothing on its own. Unity has a named constant for this, SleepTimeout.NeverSleep, which as far as I know has the value -1. Using it keeps the behaviour identical and makes the meaning clear at the call site. I'll reword the comment to mention NeverSleep. I'm leaving the -1 passed to _LockFPS alone, because that value belongs to our own helper and the existing wording already covers it.

In Update, the result of _DetectExit goes into a local named exit that is read once and never used again. I'll fold the call directly into the if condition. Application.Quit is still called under exactly the same condition.

Neither edit changes behaviour. The other files in this cleanup are also only renames, inlining and dropping redundant parentheses. There is nothing new to test beyond confirming that the screen stays awake during the demo and that the exit gesture still quits the app.